The reward-grid code in CampRewardOneGUI and its sibling reward panels uses a field named X_92 for the size of each reward cell. The name says only "92 scaled on X" and hides that the value is the cell's width, height and row step. A name that states its role would make the layout and scroll-height maths easier to follow and maintain, with no change in behaviour.

In CampRewardOneGUI, X_92 holds 92f * Utils.scaleX. The reward loop uses it four ways: as the column step, as the row step, and as both width and height of each Rect passed to Graphics.DrawRewardInfo. After the loop, (X_92 + Y_12) * reward_lines is added to num for the scroll height. Because the field is named after its pixel count, a reader can easily treat it as a generic horizontal offset like X_27 or X_10. In fact it is the one value tying the drawn cell to the measured content height. I will rename it rewardCellSize and keep its value exactly as it is, so positions, button hit areas and the height sum stay the same.

The rename is per-class, since each panel declares its own private field. CampRewardTwoGUI, TaskGUI (both reward blocks and the comment that names X_92), and BusinessRewardGUI get the same rename so the pattern reads consistently. The other fields, such as Y_12, X_27 and X_10, are left alone on purpose. A test should confirm that the reward rects and the final num value are identical before and after the rename.